The note-playing code in TunePlayer is hard to read. The local that holds the created player object is named gameObject, which shadows the inherited member. The pitch value is called num. The chosen source is named audioSource, the same name as the field array it is taken from. The semitone step is written as the opaque literal 0.0833333358f. I want these locals named for what they hold, and the semitone factor written so it plainly reads as one twelfth. Playback behaviour must not change, because these paths drive every hit and miss sound.

Right now the static setup creates a GameObject in a local named gameObject. It adds the TunePlayer component to it, then fills audioSource[i] with AudioSource components for NUM_SOURCES slots. On a MonoBehaviour, the name gameObject shadows the inherited property, which makes readers wonder which object is meant. I'll call it playerObject. In the play method, ConvertNoteToPitch(idx) returns a value held in num. It gets pitchOffset times 0.0833333358f added, and the source's pitch is then set to 2 raised to that value. The existing comment already explains this as semitones at 1/12 octave each, so the name pitch and the factor (1f / 12f) just say what the comment says.

The riskier rename is the local audioSource. It shares its name with the field array this.audioSource. The code only works because every field access carries this. I'll rename the local to source. That makes Stop, the clip choice, loop, pitch, volume and Play clearly act on the chosen source. The field accesses in the playOver loop keep their this prefix. The selection rule stays the same: start from source 0 and, with playOver set, take the last idle source. The idx < -100 check for the miss clip stays, as do the null check and its error message.

One thing to confirm is the literal. 1f / 12f is a constant expression folded to the nearest float to one twelfth, which should be the same float as 0.0833333358f. I'd rather check that than assume it. Even a one-ulp difference would barely matter for audio, but the goal is no behaviour change. The other option was to keep the literal and only rename. I prefer the division because it documents itself.

Other files get the same kind of cleanup. In SingScreen, inOneSong becomes pitchSum and nam becomes name. The local buttons becomes lanes, so it no longer hides the field, and this.buttons can drop its prefix. In CampaignProgressScreen, stacksize becomes wormholes. A test should play a note with a known idx and pitchOffset and check that source.pitch and the chosen clip come out as before, for example offset 12 doubling the rate. It should also cover playOver picking the last idle source.